When sheets are scanned on the orders screen, the orders that get made carry the right resident and product, but not the quantity marked on the sheet. The save step does not carry the scanned quantity onto the order it stores; it copies the other way instead. Scanned orders should be saved with the quantity the resident marked, priced and stocked the same way as any other order from the commissary fund. Right now a paper order sheet silently becomes the wrong order, and the tests only check which product was ordered, not how many.

In the scan replay in modTest, each line of the scan file becomes a `_Preorder` with its order entity, product and sale entity set, but the quantity is never set on it. Later, when the order is copied into `_SavePreorder` for `DBNew`, the code assigns `QuantityInt = _Preorder.Quantity`. That overwrites the number parsed from the sheet with whatever the preorder held, and it never puts any quantity on the record being saved. So the stored order has the right product but the wrong amount.

The fix belongs where the quantity is applied. The preorder should get `SetQuantity` with the resident and the parsed `QuantityInt` when it is built. The saved copy should get `SetQuantity` too, with the resident's price for the product from `GetResidentPrices()`, the inventory product found in `InventoryProducts` under the sale entity's `InventoryID`, and the sale entity's ID. I use `SetQuantity` rather than assigning the field directly because it is the route that prices and stocks the order. A raw assignment would save a quantity with no price attached.

That choice breaks the current test setup in this file. `NewResidentAndProduct` makes a bare active product with `DBNew` and invents a throwaway site fund, named from the digits of the random ID shifted into letters, as `DefaultSaleEntityID`. That fund probably has no inventory location and the product has no price on any list. The new save path looks up both a resident price and an inventory product for the sale entity's location, so it would find nothing, or throw inside the swallowed `Catch`, and no order would be saved. Inventing yet another fund with a hand-built location would repeat fixture code that already exists. Instead I call `ProductOrderScreenTests.SetUpCommissary()`, reload inventory locations, and build the product with `OrderKioskTests.Stocked`, priced at 100 on the onsite customer's price list. `Stocked` is private to its class, so it has to become `Friend` for this file to use it. I still pick a free order code in the 7000–7999 range before creating the product, then reload site products and inventory locations so the scan sees it. The resident keeps its random "OMR" number, and the name-mangling of the fund ID goes away with the fund.

The commissary setup probably changes the onsite customer as well as the default sale fund. Both tests already save and restore `DefaultSaleEntityID`. They now also need to save `OnsiteCustomerID` and restore it in the `Finally` block, followed by `LoadCustomerSites()`, so later tests see the original customer and its lists. It is worth checking exactly what `SetUpCommissary` touches, to confirm nothing else needs restoring.

Edge cases in the replay: `_SaleEntity.InventoryID` must point to a loaded entry in `InventoryProducts`, and the product may be missing from the resident's prices. Any failure there is swallowed by the existing empty `Catch`, which is why the test has to assert on the result rather than rely on an exception. The first test, which replays a scan file straight into the resident's order, gets the same fixture and restore treatment. Its assertions need a look to see whether they should also cover quantity.

The test on the orders screen already checks that exactly one order is made, with the right product. It should also pin the quantity, expecting 2 as marked in the hopper file. That is the value the old code lost, so this assertion guards against the quantity being dropped again.